The seat-mat and plantar-pressure measurement pages read their configuration (record-time limits, scan-rate limits, colour-scale limits, the stored record length and scan frequency) and their localized tooltip and unit strings from an unrelated namespace called TorbeVan. The rest of the application lives under VisuPress, so this stands out and is confusing. These settings and string resources should be reachable from the application's own namespace. The pages must still build and behave exactly as before: same slider ranges, same stored defaults, same scan-rate handling and same texts.

The record-time and scan-rate part of the seat-mat page gets all of its limits and remembered choices from the generated settings class, reached as TorbeVan.Settings.Default. InitRecordTimeSettings adds VisuPressMinRecordTimeInMinutes as the first tick and then whole-minute ticks up to MaxRecordTimeInMinutes. That value is the configured VisuPressMaxRecordTimeInMinutes plus one, and this top slot means "no limit". The method also applies RecordTimeInMinutesDefault unless it is 0.0. The RecordTimeInMinutes setter writes the chosen length back and calls Save. The scan-rate flyout compares DefinedScanFrequencyInHz with the slider value. If they differ, it writes the new rate before calling VisuPressMainWindow.SetScanRate, because that method reads the rate from the settings, and it restores the old value if the call fails. Min/max scan rate, the colour-scale limits and several tooltip strings from the SeatMatMeasurementPage resources go through the same TorbeVan prefix.

The settings class and the page resource classes are moving to the project's own Properties namespace under VisuPress. After that, every fully qualified TorbeVan reference no longer resolves, so each access has to point at the new location. The PlantaPress page has the same pattern, and one of its files has a using TorbeVan directive. That directive has to become using VisuPress.Properties, or the file will not compile.

I keep each access qualified as Properties.Settings.Default and Properties.SeatMatMeasurementPage, and I do not add a using and shorten the calls to Settings.Default. The files sit in VisuPress.SeatMat and VisuPress.PlantaPress, so the compiler resolves Properties through the enclosing VisuPress namespace without an import. A bare Settings could also clash with some other type of that name pulled in by another using, and I would rather not find that out at each call site. Keeping the qualified form makes this a one-for-one rename with no change in logic. Every comparison stays as it is, including the strict greater-than against VisuPressMaxRecordTimeInMinutes that picks the "Max" label, the +1 on the maximum, and the 0.0 "not set" test. I still need to check that nothing named Properties exists inside VisuPress.SeatMat or VisuPress.PlantaPress, because it would shadow the root one.

The risk I see is in persisted user values. User-scoped settings are probably stored in a section keyed by the settings class's full name. If so, RecordTimeInMinutesDefault and DefinedScanFrequencyInHz that users saved under the old name will not be read back after the rename. Users would fall back to the designer defaults, and if the record-time default is 0.0 the page just keeps its current value. I need to check whether an upgrade step or a migration of the old section is wanted, or whether a one-time reset is acceptable.

Besides the code-behind, the settings designer file, the resource designer files for both measurement pages and their custom tool namespace all have to move. XAML that binds through x:Static or an xmlns to the old namespace still needs a look, as does anything else that imports TorbeVan.

For tests, the build is the first check. Beyond that, the record slider should start at the configured minimum and end at the configured maximum plus one, with the top value shown as "Max". Changing the record time should persist and be picked up again on the next InitRecordTimeSettings. A failing SetScanRate should leave DefinedScanFrequencyInHz at its old value. The tooltip and pressure-unit strings should still resolve to their localized texts rather than empty strings.